The routine that fills the serial port combo box uses vague locals like `array`, `num` and `text`, and a throwaway copy variable. This makes a simple loop harder to read than it should be. I want clearer names with no change in behaviour.

The code in the try block builds an array sized from SerialPort.GetPortNames(), then calls GetPortNames() again and copies each name into the array. It goes through a temporary `text` and a counter `num`. After that it clears comportcmb and adds each entry. The names `array`, `num` and `text` say nothing about what they hold, and `text` exists only to be assigned once. I'll rename `array` to `ports` and `num` to `index`, and assign portNames[j] straight into the slot, dropping `text`.

I'm deliberately not restructuring it. Binding the combo directly to portNames, or calling GetPortNames() only once, would be cleaner. But the existing comment says the ordering is unsorted and an empty result leaves the combo empty, and I want that behaviour left exactly as it is. The double enumeration stays too, along with the rare chance that the two calls return different lengths. The catch block is also untouched. There's no logic change, so there is nothing new to test beyond confirming the combo still lists the same ports in the same order.